Several page handlers carry needless locals: a boolean kept only to be negated once, a redundant cast of each file before moving it into the backup folder, and similar aliases elsewhere. The code should read more directly, with no change in behaviour.

Right now the button handler stores the result of `CheckeAndClean()` in `result` only to test `!result` on the next line. In the backup loop, each non-null `file` is cast with `as StorageFile` into `storagefile` before `MoveAsync` is called with `backupFolder`, its `Name` and `ReplaceExisting`. The element type is probably already `StorageFile`, so that cast is a no-op that only adds noise. If it is not, the `as` could quietly yield null and cause a failure inside the loop. I want to check the collection's element type before dropping the cast. Then I can await `CheckeAndClean()` directly inside the condition and call `MoveAsync` and `Name` on `file` itself.

The `file != null` guard stays, so null entries are still skipped. The same tidy-up applies elsewhere: the unused `bar`, the `retHandler` assignments that are never read, the `lpf` and `liveEvent` aliases, and the `t` result of `CheckNetwork()`. No new test is needed beyond making sure the build still compiles and the backup moves still run.